If the Pop2Ticket settings file exists but is malformed or unreadable, the service overwrites it with placeholder values and the user's configuration is silently lost. Such a file should instead be kept as it is, and the service should refuse to start, so the user can fix it.

Right now Settings.Load catches any exception during reading or deserialization and returns null. That is the same result it gives for a missing file. The service constructor treats null as first-run, sets _failedStartup and writes a fresh settings file. So a single typo in the XML wipes out every setting. The fix is to rethrow from Load's catch and keep null for the missing-file case only. A bad file then propagates out of the Pop2TicketService constructor and the file is never touched. The constructor comment needs updating to describe this.

I could add a second sentinel or a backup-and-rewrite step. But failing loudly is simpler and lets the user repair the file. The test writes malformed XML with an unclosed Interval element. It asserts that the constructor throws InvalidOperationException, which XmlSerializer probably wraps parse errors in. It then checks that the file still contains the original "<Interval>1000" text.

Separately, a poll running during OnPause restarts the timer in its finally block. A _paused flag guards that.